In the setup editor and the question editor, a number typed into a spin box is sometimes not saved. A question that is loaded and saved again can also lose its stored number. Whatever the user types or loads into these boxes should be what gets written to the database.

The forms fill their NumericUpDown controls by assigning .Text. In frmMsetup this covers T12, the T12x boxes, N11, N12 and N15–N19. In frmMsubject it covers T11, and frmMproject fills N11 the same way. On a NumericUpDown, setting Text does not commit Value until the edit text is validated. Probably the save paths read Value, so what they write can be stale. That explains why re-saving a loaded question can lose its FID. For the same reason, a number the user types may never reach Value before cmdOK saves. I am switching the loads and resets to assign .Value directly instead of doing a string round trip. The save paths still need a look to confirm that they commit typed text before reading.

There are edge cases. T13 used to be read as A03 & "", and that guard goes away with .Value, so a null A03 now throws. Per the existing comment, that throw makes the Catch skip every later assignment. Clearing T11 to 0 also needs its Minimum to allow 0, which I should check. The tests type "8" into the inner TextBox, as a user does. They check that A05 becomes 8 and that a reloaded question saves again with FID 7.